Two lookups in the Oracle data layer give the wrong answer. First, the LDAP setting lookup reads only the first row it gets back. When a centre has its own row and there is also a shared centre-0 row, the database decides which one wins, so a centre's own LDAP configuration can be ignored. Second, the drug-record check covers whole days only up to midnight at the start of the end date, so records made later on that final day are missed. A centre's own setting should take precedence, and the end date should count as a full day.

The settings query filters on the function ids and, when a centre is given, on IdCentro being either that centre or 0. It then reads only the first row. There is no ORDER BY, so whether the centre's row or the centre-0 row comes back first is up to Oracle. I'll append ORDER BY IdCentro DESC so the centre's own row, which has a positive id, comes before the 0 row. I'm not adding a second sort key for the two function ids, because I don't have a rule for which of them should win. That choice stays with the database, and the comment should say so. Appending after the optional filter still works when no centre is given. I could instead filter in code over every row, but one ORDER BY is less code and keeps the one-row read.

The drug check currently truncates both bounds to midnight and compares with <=. As a result, dataA on 10 March becomes 10 March 00:00, and a row at 09:00 that day is excluded. Moving the upper bound to dataA.Date.AddDays(1) and using a strict < includes the whole final day without counting the next midnight. That is cleaner than adding 23:59:59.

The SQL Server twin of this layer has the same two queries and needs the same changes. Its smalldatetime parameter should cope with the extra day, except right at the top of its range. For tests, I'd insert a centre-0 row that turns LDAP off before the centre's enabling row and check that login still goes through the directory. I'd also insert a drug record dated today at 09:00 and check that the patient is now treated as having one.